The messaging panel in the core manager fails to open whenever the client's current working directory is not the folder where the executables are installed. This happens, for example, when the client is started from a shortcut with a different "Start in" folder or from another process. The IM form should load reliably no matter where the process was launched from, using the copy installed next to the application.

Right now `ShowImForm` calls `Assembly.LoadFrom` with the bare file name "NORRAREL.Framework.Client.Im.exe" in both of its creation branches: the first-time path when `_imform` is null, and the path that replaces a disposed instance. A relative path like that resolves against the process's current working directory, not against where the executable lives. When the two differ, `LoadFrom` can't find the file and throws before `CreateInstance` runs. The doc comment even says the executable is loaded "from the working path". The fix is to anchor the path to `AppDomain.CurrentDomain.BaseDirectory`, which is where the IM executable is deployed alongside the client. That directory normally ends with a separator, so plain concatenation works.

I'll update both branches the same way and change the summary comment to say "application base directory", so the comment matches the behaviour. Duplicating the expression in two places isn't ideal, but pulling out a helper is beyond this fix. A test should start the client with a working directory other than its install folder, open the IM panel, close it, and open it again. That confirms both the fresh-creation branch and the disposed-instance branch load the form.